The value-axis labels on this chart are wrong. Both the top and bottom labels show the control's pixel height instead of the range being plotted. The bottom label is also placed using the bounds' width rather than its height, so it can land off the chart. The horizontal grid lines end up almost entirely outside the visible area whenever the values are large. The top label should show the current maximum and the bottom label the current minimum, sitting just above the bottom edge, and the grid lines should fall inside the chart so readers can judge magnitudes.

Right now both `DrawString` calls format `(int)GetRenderableBounds().Height` as their text. That is a pixel size, not a data value. The bottom label's Y position is `(int)GetRenderableBounds().Width`, which looks like a slip between width and height. I'll change the top label to print `(int)currentMax` and the bottom label to print `(int)currentMin`. The bottom label's Y becomes the renderable height minus 4, which matches the 4-pixel inset the grid-line math already uses. The X position (`size.X`), colour and `drawBorder` stay as they are.

The grid lines in the loop compute their Y as `(Bounds.Height - 4f)` times a fraction, minus 4. The numerator of that fraction is currently `currentMax - (currentMax % (interval * 6)) + i`, which is an absolute value near `currentMax`. Dividing it by `currentMax - currentMin` gives a ratio far above 1 when the range is narrow compared with its magnitude, so the lines are pushed well below the chart. What I want is an offset within the visible range. Keeping only `currentMax % (interval * 6)` plus `i` keeps the numerator small and the lines spaced by `interval` steps. Both `DrawLine` calls need the same edit, the one starting at 0 and the one starting at `size2.X * 1.5f`. The loop bounds and the rest of the expression stay untouched. Whether this offset lines up exactly with the value labels is worth checking by eye.

For edge cases, `currentMax == currentMin` still makes the grid-line denominator zero, and that path still needs a look. Negative values and fractional ranges are truncated by the `(int)` casts on the labels. A test, or a manual check, should confirm three things for a known min/max: the top label reads the max, the bottom label reads the min near the bottom edge, and every grid line's Y falls between 0 and the bounds height.